On the phone, the room designer's move tool can't be driven by touch in our scripted end-to-end test. The furniture toolbar's move button is an engine UI button, not a panel element. A drag on the room also doesn't reach the move tool. The phone test only drops a chair and saves. It should also move the placed chair and check that the save deploys the chair at its new position.

The touch-screen script runner only finds targets among panel visual elements, by name or by point. So "tap MoveButton" never resolves: the toolbar's move button lives on a scene canvas as a UnityEngine.UI.Button. The runner waits, and after MaxWait it presumably fails. I'll let a plain "tap" with no text fall back to the newest engine UI button of that name when no panel shows the name, and invoke its onClick. That is what the event system would do for a visible canvas button. I keep the fallback narrow, limited to "tap" without a value, so "tap-at", hold, drag and type keep their current behaviour. On the designer side, _roomInputController registers callbacks for DragGestureBegan/Changed/Ended. Probably nothing raises them for a touch, so I'll add a GestureRecognizer carrying a DragGesture to that element. That way a touch's drag reaches _moveTool.

The test should hold the furniture toolbar, tap MoveButton, and drag room-input-controller by 412 108. It should then wait until the chair leaves (1, 0, 1) and assert that it lands exactly at (3, 0, 3). After save, the log must still report 17 deployed pieces and also "chair at (3, 10, 65529)". That pins both the move and the saved coordinates. I'll also rename the test to say the dropped and moved chair.